The history summary's balance ignores commission and swap, so it doesn't match what the account actually paid. When a position is closed in several parts, each closed row also carries the whole opening commission. The result is that commissions are counted more than once across the closes. Net balance should subtract commission and add swap. Each partial close should carry only its share of the opening fee, so the closes add up to what was really charged.

Today SummaryBalance is (totalDeposit - totalWithdrawal) + totalProfit, with credit left out. It ignores totalCommission and totalSwap, even though SummaryProfitGross right above it already deducts commission. So the net account equity shown is too high by the fees. I'll make it subtract totalCommission and add totalSwap, and update the worked example in the comment: deposits 1000, withdrawals 200, profit 150 and commission 10 give 940. Credit stays excluded. The statistics service's NetProfit and equity curve need the same treatment (pnl - Commission + Interest), or the two views will disagree.

In the pairing code, each closing record gets position.Commission = openComm + rec.Commission. With partial closes, openComm is then added once per close. I'll scale it by rec.Amount / opening.Amount so the open fee is spread across the closes in proportion to volume.

I still need to check that opening.Amount can't be zero there. A test should close one position in two parts and assert that the commissions sum to the open fee plus both close fees. It should also pin the summary balance with commission and swap in it.